The UI animation tests in FoundationTests advance the engine with their own private helper, which turns seconds into a count of 1/60 steps and calls EngineLoop.Tick in a loop. The rest of the suite appears to drive frames through a shared scene-ticking utility, so these tests duplicate that logic and could drift from how scenes are actually stepped. The animation tests should advance time the same way the other scene-based tests do, in explicit frame counts. The popup show/hide and sequence restart assertions must keep covering the same timings as before.

The file has a private static Tick(float seconds) that loops (int)(seconds * 60) times and calls EngineLoop.Tick(1f / 60). The popup test, the sequence restart test, the DisableOnComplete test and the final completion test all use it with 0.5, 0.1 and 1.2 seconds. This is a second, local way of stepping frames. I want these tests to use GameplayScene.Tick, which probably already exists as the shared frame stepper for scene tests. I still need to check that it takes a frame count and uses the same 1/60 step. If it used a different delta, the 0.5s hide and the 1s wait step would finish at different points.

The conversion is plain arithmetic at 60 frames per second. 0.5s is 30 frames, 0.1s is 6 and 1.2s is 72. I write these as literal integers rather than keeping a seconds-based wrapper. That way the helper can go entirely, and the frame counts in each test are explicit. The (int) cast in the old helper truncated the product. For 0.5 and 0.1 the float product does not land under a whole number: 0.5f * 60 is exactly 30, and 0.1f * 60 comes to 6 or just above, so truncation keeps it at 6. So the old counts were 30 and 6, not 29 or 5. The new literals are exact. The tests' margins (waits of a second, checks at 1.2s) leave room, and the frame counts are the same as before, so no frame is added. The popup reopen case, where Deactivate is followed by only 6 frames before Activate, is the tightest. It must still catch the hide mid-play.

Nothing else in the file calls the old helper, so removing it is safe. The explanatory comment about the animated view and anim sequence stays, moved above the WaitSequence helper it describes. The assertions stay the same: "shown" after activation, "hidden" exactly once after deactivation, the object staying active when reopened during its hide, and exactly one completion after a reset and restart. Those should all still pass unchanged under the shared ticker.